Records in the storage layer have no reliable way to say whether their stored values have been edited. The header example shows each record class declaring its own in-memory hasChanged flag. Every record type must then set that flag by hand on every property change. Screens that ask whether to save, or that decide whether a row needs writing, get it wrong when the flag is missed or left stale after a load or save. I want a record to be able to report hasChanged correctly from its column values. It should be False right after loading or saving. Callers must still be able to set it True or False themselves.

Today the header comment documents hasChanged as a plain NotStored Boolean property on the record class. That makes it an in-memory flag that nothing in Storage maintains. LoadRecords builds records by reflection and the save path writes them, but neither touches such a flag. Its value depends entirely on what each class and form does. Before a load it is whatever the constructor left. After a save it is whatever it was before.

I would rather derive the answer than track it. Storage already knows a type's column properties through Columns(type), so I can capture each record's column values at a known-clean moment and compare them later. To avoid putting fields on every record class, I keep the snapshots in a ConditionalWeakTable keyed by the record. Records then carry no extra state, and their snapshots go away with them. A small MustInherit base class, TrackedRecord, exposes hasChanged as a NotStored property. Its getter calls IsChanged and its setter calls SetChanged, so a class opts in by inheriting. The header example then shows that inheritance, and swaps in a different NotStored flag to keep demonstrating the attribute.

The clean moments are these. In LoadRecords, a snapshot is taken after the columns are filled and before the record is added to the result. At the end of the write path, after the SyncLock, a snapshot is taken once the row is written and any new key is set. A record that has never had a snapshot, such as one made with New, is compared with a freshly constructed instance of its type. So a new record with default values reads as unchanged, and one the user has typed into reads as changed. This relies on every tracked type having a parameterless constructor for Activator.CreateInstance, which is probably already true since LoadRecords has to construct them too.

Bound editors tend to write "" into a string that was Nothing. Without handling that, merely showing a record in a form would mark it changed. ColumnValues therefore maps Nothing to String.Empty before comparing. Comparison uses Object.Equals, so boxed values compare by value. Setting hasChanged False re-snapshots the current values. Setting it True stores an empty array, whose length never matches the column count, so it reads True until the next load, save or explicit False. I also want to check any column type whose Equals is by reference: a byte array would compare unequal whenever it is a different array instance, so it may report a change when the contents are the same.

SetChanged removes the record from the table before adding it, because ConditionalWeakTable.Add throws when the key is already present. The table is not guarded by m_lock. That is probably fine, because the table itself is thread-safe and a snapshot belongs to one record, but I should confirm that background workers do not save the same record a form is editing.

The header also needs a bullet stating the semantics, so callers know what makes the flag True and what resets it. Tests should pin down several cases:
- a loaded record reports False
- editing one column makes it True, and restoring the original value makes it False again
- Nothing versus "" counts as unchanged
- a new record is False until a column differs from the defaults
- saving clears the flag, including a new record whose key has just been assigned
- setting it True holds until a save or load
- setting it False accepts the current values as the new baseline.